In the FBX import tool, the code that reprojects a model's position before registering its BIM data source stores the coordinates in arrays named `m` and `p`. The names say nothing about what they hold, which makes the reprojection and the later projection setup hard to follow. Rename them so the coordinate roles are obvious, with behaviour unchanged.

Right now the handler builds two single-element arrays from `currentModel.X ?? 0` and `currentModel.Y ?? 0`. They have to be arrays because `Reproject` rewrites its arguments in place. When both X and Y are present, it reprojects them to EPSG 4326 with the projector from `currentModel.Projection`. The first elements then go to `AddBIMDataSource` and to the `Projection` constructor for the output WKT. The arrays are called `m` and `p`, which gives no hint that they carry X and Y. A reader has to trace the initialisers back to find which one is which, and swapping them at one of the three call sites would be easy to miss.

I'll rename them to `x` and `y`, matching the model's properties and the existing comment about X or Y being missing. I'm keeping the arrays, since the in-place `Reproject` contract still needs them. I'm not adding wrapper variables, because that would only add lines. The uses to update are the `Reproject` call, the two `AddBIMDataSource` arguments and the `new Projection` call. Behaviour stays identical, so existing tests should pass unchanged, including the unlocated case where a missing coordinate falls back to 0.